When the battle starts, the first state sync measures its interval from zero instead of from game start. That makes the first delta misleadingly large. The first sync interval should be measured from when the game initializes, so that timing-based logic behaves consistently from the start.

Right now `_lastSyncTime` keeps its initial value of 0 until the first send. Once `_initGame` flips, `deltaSyncTime` is `Time.realtimeSinceStartup - _lastSyncTime`, which for the first send is the whole time since startup. The existing comment even admits this. The `> 0.02f` check passes immediately anyway, so throttling isn't the issue. The issue is that anything that uses that delta probably sees one huge outlier value. I'd rather give the baseline a meaningful value than special-case the first send.

The simplest place to fix it is the one-time init branch. There I set `_lastSyncTime` to `Time.realtimeSinceStartup` right when `_initGame` becomes true, just before `InitGame()`. After that, the first delta is measured from init and later ones from the previous send, and I update the comment to say so.

One edge case: the first send now waits until at least 20 ms after init instead of possibly firing on the very next frame. That seems fine. A test should check that the first computed delta is small, roughly the time since init, not the time since startup.